The sacrifice settings in SacrificeVars start with hardcoded fallback values such as a max of 5 sacrifices and a 30-second reset. When configuration is missing or fails to load, these silently take effect and hide the problem. Every value should come only from the loaded configuration.

Right now SacrificeVars seeds each tunable with a literal at declaration. unlockReqRank is 1, maxSacrifices is 5, resetAfterDuration is 30f, vortexLootRolls is 1, and skillShardValue and the five rarityLevelFloat fields are all 1f. Whatever loader fills these in probably overwrites them. Where it doesn't, the game quietly runs on these guesses, and nothing tells anyone the config was skipped. I want the fields declared without initializers so they fall back to the type default of zero. That makes a missing config entry show up as obviously wrong behaviour instead of plausible numbers. Keeping the literals as documented defaults would just preserve the masking.

sacrificeBlockList keeps its string.Empty initializer. An empty block list is a neutral default, and leaving it null could cause a null reference wherever the list is split. Other code still needs a look for anything that divides by or depends on a nonzero default before loading, such as skillShardValue or the rarity floats. The loader also needs to assign every one of these fields. A test should load a full config and check that each field matches it. It should also show what happens when an entry is absent.